When items imported from RIS are exported to BibTeX, the result is poor. The author field carries the app's stored author string unchanged, not names joined by " and ", so reference managers misread the authors. The raw RIS tags stored at import also leak out as short two-letter fields. BibTeX export of RIS-imported items should give a properly joined author list and no raw RIS tags.

The BibTeX exporter builds a field map. It starts from whatever the import stored, then overlays the app's own fields through SetField. The author field is written from item.Authors verbatim, and that field probably holds names in a non-BibTeX separator form. After the preferred fields go out in PreferredBibFieldOrder, every remaining stored field is written with its name lowercased. For a BibTeX import that is correct, because it keeps unknown fields. A RIS import, though, stored its raw tags such as AU or PY, and these come out as fields like "au = {...}". I'll pass the authors through SplitAuthors and rejoin them with " and ". That normalizes whatever separator is stored and is probably harmless for names that are already BibTeX-style. Then I'll skip the leftover-field loop when item.Source is "ris". Filtering by tag shape would be fragile, and a RIS item has no legitimate BibTeX extras anyway. Preferred fields still come out for RIS items. The comment above the loop needs to mention the RIS exception.

The round-trip test should export RIS, re-import it, and then export BibTeX. It should assert that the line "author = {Virtanen, Eero and Berg, Lena}," appears. It should also assert that no line looks like a two-character lowercase tag followed by " = ".